When the device sends a measurement that is one field short, the program should report it as not read and not store it. Nothing currently checks this for a device memory that also holds a screenshot, so a fault could let the screenshot be treated as a complete read, or hide the failure. The wanted outcome: with a malformed measurement next to a valid screenshot, selecting all and saving to the database still reports that not all datasets could be read from the device.

The existing test in this area drives a full session through ProgramHost: show the database, choose the LAN connection, create a new database through the file dialog, read the device memory, then check the list view. It covers well-formed content. What is missing is the case where one measurement is malformed and a valid item is read in the same pass. A screenshot is a different kind of item, so the completeness check could miss the bad measurement when a good screenshot is also read. That is the gap I want closed.

I stay within this test method and add a second block after the first. It writes a device.txt file beside the database, with one measurement whose dataset has a line one field short and a screenshot pointing at the Example screen4.bmp. The file is served by DeviceStandIn, so no real device is needed. I reuse the existing helpers ChooseLan, ReadDeviceMemory, Select and Act instead of building the steps again, so this case follows the same path as the others. The new database gets the device file's name with an .srmdb extension, so the two blocks do not share a database.

The test should pin two things. First, Select(host, 1, -1) is empty, meaning the malformed measurement does not turn up as a readable entry. Second, after clicking _btnSelectAll and then _btnSaveToDatabase, one of the messages starts with "Reading the datasets failed: Not all datasets could be read from the device." I check the prefix with StartsWith so any detail after it can change. I do not assert on the screenshot's own storage. Whether the present code already passes this still needs a look.